On Mono, a rule entered in the regular expression editor with several patterns, one per line, does not work. The text box there breaks lines with LF alone, so the patterns never get separated. Each line should count as its own pattern on every platform, both when the rule is saved and when it is tested.

Right now both the save handler and the match-test handler split txtExpressions.Text with Regex.Split on "\r\n". On Windows the TextBox gives CRLF, so that works. Mono's TextBox gives bare LF, so the whole box comes back as one string with an embedded newline. That one string gets validated and stored as a single pattern, which probably matches almost nothing. I want to split on "\r?\n" so that CRLF and LF both separate lines. Lines stay untrimmed, and I don't want a plain '\r' to turn into an empty pattern. Blank lines are still skipped by the non-blank check. I'll update the comment in the save path to match.

I change both places, because otherwise the test button and the saved rule would disagree. A test should drive the editor the way a user does: add a rule, name it, and put LF-separated patterns in txtExpressions. Then it saves and checks that the cluster view colours notes matched by the second pattern as well as the first. That test goes through the profile's cluster rules, and the cluster view's side of it probably needs a look too.